The recurrence record code no longer builds against the current data layer. When a recurrence is deep-copied, its deletion records are copied through a helper and relinked through a record-reference property that do not exist. The appointment and deletion lists that belong to a recurrence look up tables the dataset does not have, and they use a database field they never declare. Copying a recurring series, deletions included, should work again, and those lists should read from the dataset's real Appointments and Deletions tables.

Today the deep-copy step in RecurrenceRecord selects every DeletionRecord whose RecurrenceId matches this record. For each one it calls base.CopyDeepRecordReference and then assigns recurrenceDeletionCopy.RecurrenceRecord = copyRecord. The sibling records now do this with CopyRelatedRecord: TimeChartRecord for chart areas, and Dream2 for child dreams, impacts and team roles, where Dream2 then sets the foreign-key id directly. I will follow the same pattern here. I keep the null check, because a null result means the deletion was already copied through idMapping and must not be relinked. The copy then gets RecurrenceId = copyRecord.RecurrenceId. Setting the id is preferable to adding a reference property back onto DeletionRecord, since Dream2's records no longer link through object references either.

The nested RecurrenceAppointmentList and RecurrenceDeletionList both read this.m_database in GetTable, but neither declares that field. They also ask for RecurrenceAppointments and RecurrenceDeletions, which ProjectDataSet does not expose. Elsewhere the code uses Appointments and Deletions, for example in the deletion loop above. I will declare a private ProjectDataSet m_database in each list and point GetTable at those two tables. I still need to check that each list's constructor assigns m_database, probably from the parent record's database. Otherwise GetTable will dereference null.

A test should deep-copy a recurrence that has some deletions. It should check that each copied deletion carries the copy's RecurrenceId while the originals are left unchanged. It should also check that a deletion already present in the mapping is not relinked. Finally, each list's GetTable should return the dataset's Appointments and Deletions tables.